The shop panel's code is harder to read than it needs to be. It refers to the game server interface and the gear item type through terse using-aliases (`G` and `Item`) instead of their real names. The local for the dialog's body is called `dom`, which says nothing about what it holds. Someone reading or searching the panel cannot easily tell which types are involved or what that transform is. Please make the names in this file say what they are, and keep the panel's behaviour, layout and subscriptions exactly as they are now.

Right now the shop panel imports `FishOrDie.Core.Net.IGameServer` as `G` and `FishOrDie.Core.Net.GearItem` as `Item` through using-aliases. It then uses those short names for the `_bound` field, the static `Server` property, the `Bind` parameter and the `OnGear` handler's list type. In `Build`, the parent of the content root that `UIFactory.Dialog` hands back is kept in a local called `dom`. That local is then passed as the parent for the close icon button and for the two `HudStat` views, `_wallet` and `_doubloons`. Nothing here is broken. The problem is that `G`, `Item` and `dom` hide what they stand for. A search for `IGameServer` or `GearItem` also finds only the alias lines in this file, not the places where those types are used.

My plan is to replace the two aliases with a plain `using FishOrDie.Core.Net;` and write out `IGameServer` and `GearItem` wherever the aliases appeared. I could keep the aliases and just pick longer alias names, but the real type names are already short and clear, so an alias adds nothing. I'll rename `dom` to `card`, and change the comment above the `Dialog` call so it calls the root's parent the dialog card. That keeps the comment and the variable using the same word. `OnWallet` still spells out `FishOrDie.Core.Net.WalletReason` in full. With the namespace now imported, that qualification is redundant but harmless, and I'll leave it alone to keep this change narrow.

Importing the whole namespace carries a small risk of name clashes. `FishOrDie.Core.Net` could contain a type whose name matches one in `FishOrDie.Gameplay`, `FishOrDie.Rules`, TMPro, UnityEngine or UnityEngine.UI, and that would make an unqualified reference ambiguous. Before committing, I'll compile and look for ambiguity errors. If one shows up, I'll qualify that single reference rather than bring back the aliases. `Server` still returns null when `GameSession.I` is null, and none of the callers' null handling changes.

Beyond this file, I need to check whether other UI files use the same `G` or `Item` alias habit, or a `dom` local for dialog cards. If they do, they should probably get the same treatment for consistency, though nothing requires it. Since these aliases and the local are file-scoped, no other code can depend on them directly.

No new behaviour needs a test, because this is a rename only. A compile check is the main gate. Beyond that, a quick play-mode or editor check should confirm that the shop opens, the close button sits in the top-right corner of the card, and the wallet and doubloon stats still refresh on gear and wallet events. Binding and unbinding the server should still leave exactly one subscription.